Property items in the cache control's property list get their visible labels through a setter-method call. The rest of the codebase is moving to plain property-style access for these settings. This control should follow that style so the API reads consistently, while keeping the same translated labels.

Right now this getter builds the visible, HeaderColors and property.ValueColors items. For the two colour pairs it then calls SetDisplayName with translations of "property.LabelColors" and "property.ValueColors". Other callers across the project, such as the positions panel, the alert actions and the chart tools, are being moved from SetDisplayName to assigning Caption. So this file has to move with them. Otherwise it would keep calling a method that is probably going away or being deprecated. I assign Caption directly and leave the rest alone. I don't add a wrapper or keep the old method around just for this one file, because every other caller is converting too.

The keys stay exactly as they are. The comment notes that callBack reads the colours back by "HeaderColors" and "property.ValueColors", so only the label assignment may change. The type code 183 and the category "property.colors_param" also stay unchanged. A test should check two things. First, both items still carry the same translated caption. Second, setting each ColorPair through callBack still updates the header and value colours by key. I still need to look for any remaining SetDisplayName callers elsewhere.